Two GUI problems need fixing and a guard against their return. A centred label whose text holds a character its font lacks should skip that character and lay out the glyphs it has, with no error. Setting a label's text twice in one frame should leave a mesh holding only the second text's glyphs. A scroll list should keep every item when its list is refreshed, even items scrolled out of view, and still leave out a child hidden because it may not be shown. The quiver relies on this, so slots vanish or get stale text when it breaks.

SGLabel builds a mesh from its font asset at four vertices per glyph. Centring probably measures the line through the same glyph lookup, so a character the font lacks, such as a 'z', likely trips the centring path even if plain layout copes. A second SetText in the same frame may also append to glyph data left by the first call instead of replacing it, which would leave leftover quads. I need to check both paths in SGLabel and make centring and combining skip missing glyphs the same way.

SGScroll turns off items that scroll out of the view. If UpdateScrollList then rebuilds its item list from the children that are active, scrolling to the end and refreshing drops the first items for good. The quiver also hides the slots it does not need, so the list cannot just take every child either. The choice I trust is properties.canShow, which says whether a child belongs in the list at all. Active state only says whether the child is visible right now. A hidden child with canShow false must stay out of the list and stay off after the refresh.

I will pin both fixes with tests in GuiAndTutorialTests. The label test uses a 100-wide box with centerX set. Text "AzV" should give 2 * 4 vertices, and "AV A" set right after in the same frame should give 4 * 4. The scroll test puts six 100-square children under a 100-square scroll, calls Init, then sets canShow false on the sixth and hides it. It refreshes the list, scrolls to (0, -400), and checks that the first child is off. After another UpdateScrollList, GetItems should equal the first five children and the sixth should stay inactive. Both tests also assert that EngineHost.Errors is empty.

The scroll test needs SG objects built the way a scene holds them, with Properties, GuiPositions and a GuiSizes value that sets guiSize_IPhone5. NewLabel exists only for labels, so I will add a small generic helper beside it for any SGObject subtype under a given parent. With the screen set to 1136 by 640, that iPhone 5 size is probably the one used.